The finance command handlers open the business items they modify using read-only or legacy open styles (Static, ReadWrite), even though they go on to write statuses and exchange rates. They should open these items for writing so that the changes they make are saved reliably.

Today SetCreditorPaymentOrderStatusClosedCommand's handler opens the payment order through Portal.OpenItem with BusinessItem.OpenStyle.Static and no object type, which the comment notes means any item with that id is opened. It then sets PaymentOrder_Status_Dimension_ID to Dimensions.PaymentOrderStatusClosed.Id. Static is probably a read-only snapshot, so asking it to take a new status doesn't match the intent and may not persist or lock correctly. I'll switch this to OpenStyle.OpenForWrite. I'll leave the null argument and the try block around it as they are.

The same pattern shows up across the handlers. These include the debtor close handler, both payment-order item status handlers (the order and its line), the financial statement handlers, and the document handlers that use ReadWrite. I'll move all of them to OpenForWrite together. Some further files also need checking. A test should confirm that closing a creditor payment order leaves the status persisted as Closed.